Passing the last position of a unit-name array as the default to setFromLabels or setToLabels assigns a SelectedIndex that the list does not hold. The list leaves out the final "Undefined" label, so that index points past its end. The list should fill normally and simply leave nothing selected.

Both setFromLabels and setToLabels clear the text boxes and refill their combo box from lbls. The fill probably stops before the final "Undefined" entry, so the box ends up with one item fewer than the array. The guard before assigning SelectedIndex compares defaultIndex against lbls.Length, though. When defaultIndex equals lbls.Length - 1, the guard passes, but no such item exists in the box. Assigning that SelectedIndex is probably what fails. The doc comment also describes the old bound, so it needs rewording to say that "Undefined" is skipped.

I'll compare against comboBox1.Items.Count and comboBox2.Items.Count. That ties the check to what was actually added. Subtracting one from lbls.Length would silently assume the loop's bound. A null array still leaves the list empty. A test should pass names.Length - 1 from Temperature's typeNames to both methods. It should expect no failure and expect comboBox2 to hold names.Length - 1 items.